The layout setup routine in REX.Common throws a NullReferenceException when the control isn't hosted in a window, or when no layout item has been assigned yet. Both cases are reasonable when the control is embedded or set up early. The setup should skip the parts that need the missing object and still do everything else: options handling, tab and grid visibility, and moving the dialog and view. That way the control can be configured in these states without crashing, instead of requiring a host window and a layout item before any setup runs.

Right now the setup code reads `this.WindowRef.ResizeMode` on both branches of the FormFixed check. The fixed branch sets NoResize if the mode differs or on the first call, flagged by `SetupControlFirst`. The else branch sets CanResize under the same kind of test. Neither branch checks whether `WindowRef` exists. Further down, the TabDialog branch, the bottom-grid branch and the TabView branch all use `LayoutItem.Dialog` or `LayoutItem` directly. So a control with no host window, or with no layout item yet, dies with a null dereference partway through setup and leaves the rest of the layout unapplied.

I want to guard each use locally rather than return early at the top. An early return would also skip work that needs neither reference, such as collapsing `SplitHGridBottomRef` in the else branch and handling the tab control. For the resize mode, I put the `WindowRef != null` test in both the FormFixed condition and the else-if. I have to be careful with the else-if. If I only guard the FormFixed test, a null window with FormFixed set falls through to the else and dereferences null there. Guarding both means a null window leaves the resize mode alone either way.

For the dialog, in the TabDialog branch I make the item-count check also require a non-null `LayoutItem`. In the bottom-grid branch I guard the removal from `DialogRef`, the check of the tab item's content, and the `SetControl` call into `SplitHGridBottomRef`. The TabView block gets a `LayoutItem` condition on the whole branch. Because that condition sits on the `if`, a null `LayoutItem` with TabView set now runs whatever else follows. I still need to look at that else path to confirm it doesn't touch `LayoutItem`. I also need to check the rest of the method, outside these lines, for other dereferences.

Tests should run setup with a null window and FormFixed both set and cleared, and expect no exception and no resize-mode change. They should run setup with a null `LayoutItem` under TabDialog, the bottom-grid option and TabView. The non-null cases should keep today's behaviour, including the forced write on the first call.